When a script's field-date call includes a symbol argument or an optional param argument, the generated EL code ignores them. It always emits a plain GetFieldDate call for the current symbol. The translation should target the specified symbol and carry the param through, so that other-symbol field dates produce correct output instead of silently using the wrong data.

Right now GetELCode builds "GetFieldDate(field[,freq])" and appends a "[backref]" when BackReference is set. It never looks at Arguments[nSymbolIdx] or nParamIdx, even though this node tracks those indices. So a script that asks for a field date on another symbol gets translated as if it referred to the current one, and any param value is lost. The fix is to emit GetSymbolFieldDate with the symbol token as the first argument. The param goes last as a named "param:=" argument, and only when nParamIdx is not -1. Naming it keeps it unambiguous whether or not freq is present. I build the prefix and the optional param suffix once, up front. That keeps the existing four branches, freq present or absent crossed with back-reference present or absent, and each branch only changes how the call text is assembled.

Edge cases are param with and without freq, and with a back-reference. The suffix has to sit inside the parentheses, before "[...]". I'm assuming nSymbolIdx is always valid for this node. That probably holds, but it needs a look. A test should check all four branch outputs, both with param and without.